The mission alert undercounts. Its basic and daily "to collect" totals reset on each progress check and only count missions that became complete during that check. Missions finished earlier but not yet collected drop out of the number. The popup should report every completed, uncollected mission, including a pending daily one, so players are not misled about rewards waiting for them.

Right now the progress-check method sets m_CompleteBasicMissionCount and m_CompleteDailyMissionCount to zero. The loops over m_BasicMission and m_DailyMission then only add missions whose state changes in this call. The comment says so outright: an earlier total is replaced, not added to. So when a later check moves nothing, the count drops even though completed missions still sit uncollected. I want each total to start from the missions already in the Complete state and keep the existing loops for the new transitions. A small helper that counts eMissionState.Complete entries in a list covers both lists. I'll also reword the comment so it matches the new behaviour.

Recounting only after the loops would also work. I'm keeping the loops' increments, so I seed before the loops instead. I still need to check that the increment only fires for missions that were not already Complete, because otherwise one could be counted twice. The hub test should derive the expected text from the live Complete counts. When a daily mission is pending it should expect the "daily and" wording and press Ok2Btn.